The script-share properties dialog checks the connector's results using the console's own names for the script-share result codes. Those names no longer line up with the outcome codes the connector defines. They also mix "error" and "no error" wording that does not say which operation succeeded or failed. The dialog should react to the connector's outcomes by their proper meaning: close on a successful create or modify, and show the matching message for each failure. The cancel button should also record a sensible result. This keeps the console, the sites dialog and the data-share dialog consistent with the connector.

Today the OK handler of this form leaves `ValoreRitorno` as set by the create or modify call. If there is nothing to send, the Else branch sets it to `NoErrorAndModify`. After that, a Select closes the dialog on `NoErrorAndAdd` or `NoErrorAndModify` and stores the trimmed `TextBoxScriptShare` text in `StringaScriptShare`. The failure values (`ErrorCreazioneChiave`, `ErrorCreazioneScriptShare`, `ErrorModificaScriptShare`, `ErrorLetturaChiave`, `ErrorShareScriptGiàPresente`) each raise a critical MsgBox. Cancel sets `NoErrorAndNoChange`.

The problem is naming, not flow. The result codes are being realigned to outcome-oriented names that state the operation and its result, such as creation of the script-share value done or failed, the ScriptShares key creation or read failed, and the value already present. The same realignment runs through `ReturnGestioneSiti` in the sites dialog, `ReturnGestioneDataShare` in the data-share dialog, and the delete paths in `Asset`. Those places now test `ELIMINAZIONE_VALORE_SCRIPTSHARE_ESEGUITO` and `ELIMINAZIONE_SITO_ESEGUITA`. This form must move to the same member names, or it stops compiling or maps outcomes wrongly. The new names also drop the accented `Già`, which is easier to keep in step with the connector side.

I am mapping one-for-one by meaning and not restructuring the Select. Each branch keeps its message resource and its close behaviour, so user-visible behaviour stays the same. The Else branch, where there is nothing new to write, keeps reporting a successful modify, now `MODIFICA_VALORE_SCRIPTSHARE_ESEGUITO`, so the dialog still closes with the trimmed text. Cancel has no exact "no change" counterpart among the new names. I use `VALORE_SCRIPTSHARE_NON_PRESENTE`, matching how the data-share dialog handles cancel, and the sites dialog follows the same idea with `SITO_NON_TROVATO`. That value is not one of the cases the Select handles, so it triggers no message. I should still check whether anything after the cases shown, such as a Case Else, or any caller that reads `ValoreRitorno` after the dialog closes, treats it differently from the old `NoErrorAndNoChange`.

Edge cases need a closer look. After an exception `ValoreRitorno` is not updated and the dialog stays open, which is unchanged. If the connector returns a value this Select does not list, it is still silently ignored. I also want to confirm that the enum's underlying numeric values match what the connector actually sends over remoting. A rename is harmless, but a reorder would mismatch every branch. Any other use of `ReturnGestioneScriptShare` in the console probably needs the same renaming.

A test should pin these behaviours down. A create result and a modify result each close the form with `StringaScriptShare` set to the trimmed text. Each failure value shows its specific resource message and leaves the form open. An "already present" result shows the duplicate message. Cancel leaves a value that produces no message and no stored share string.